The calculator code has several spots where a value goes into a throwaway local variable that is then only returned or passed along. One example is the second reference to the daily cargo result row. Another is the `result` variable inside the B6 registration lookup predicate. These add noise and draw static-analysis warnings. Clean them up so the code reads directly, with behaviour left exactly as it is.

When adding a daily cargo result, the method picks or creates `dagligResultatTabellCargo`. It then copies the reference into `dagligResultatTabellCargo2`, sets `KategoriDager` and `AvrundIkkeMultiplisert` on that copy, and adds it to `_results.DagligResultat`. The copy is the same object, so I can set the properties and add the original variable directly. Because the alias never pointed anywhere else, nothing about mutation or identity changes. Likewise, the anonymous delegate passed to `Find` on `_registrationsWithOvertimeAndAbsenceInfo` stores its boolean in `result` and then returns it. I'll return the expression itself: registration time after `absenceZoneEnd` and type "B6". I'm keeping the delegate form rather than switching to a lambda, which keeps the change minimal.

The same pattern appears in sibling calculator files, where temporary sums and remainders are returned straight away, so I'm applying the cleanup consistently across them. There is no new edge case, because each expression is evaluated once, as before. Existing tests on daily result rows and on detecting overtime code 9 after an absence zone should pass unchanged. A test could confirm that the added row carries the expected `KategoriDager` and `AvrundIkkeMultiplisert`, and that `Find` still selects the first B6 registration after the zone end.